The WinUsbPipe constructor splits a device path on '#' into a local named `unit`. That name is misleading because the value is an array of path segments, not a single unit. Readers have to stop and work out what it holds. Please give it a clear name that says it holds the path's parts. Behaviour must not change.

The constructor stores the incoming string in Path and splits it on '#'. It then reads index 1 to find the "VID_" and "PID_" markers. It takes the four characters after each marker and parses them as hex into Vid and Pid. It stores index 2 as Unique and parses index 3 as Guid. The local that holds the split result is called `unit`. That suggests one item, but it is really the segments of the device interface path, and that makes the indexing harder to follow.

I will rename it to `parts` everywhere it is used in the constructor and leave every expression the same otherwise. The parsing stays exactly as it is, including how it behaves when a marker is missing or there are too few segments. The variable is local, so nothing outside this constructor needs to change. Any existing test that builds a WinUsbPipe from a typical path and checks Vid, Pid, Unique and Guid should still pass unchanged.